The main menu screen no longer lines up with the renamed members on the shared dialog, message box, input field, inventory panel and panel types. Other screens already call these members by their readable names, but this screen still uses the old ones: unclear letter strings and a field-activation call. As a result it either fails to build or stays inconsistent with the rest of the UI code. The screen should use the same names as its neighbours, and the password dialogs, confirm box, stats panel icon and per-frame panel update should behave exactly as they do now.

Right now MainMenuScreen3 reaches into shared UI objects through several member names the rest of the codebase is dropping. The three password dialogs (command ids 1007, 1011 and 1008) each call ShowConfirmMenu and Update on GameMain.InputDialogBox, then focus the text field through MainItem.ActivateField, with true for the first and third dialogs and false for the second. ShowConfirmDialog goes through GameMain.MessageBox using two unclear method names, NJGNOENHBGD and BDKMABGIJAJ. The stats panel draws its value icon from InventoryPanel.KBBCLKNIINP. OnUpdate calls Panel.NLOECDGOCKO.

The neighbouring InventoryPanel and SessionState code has already moved to the readable API. It calls InputDialogBox.ShowConfirmMenu, then Update, then MainItem.SetFocusedFlag(false) where it used to call ActivateField(false) on various field properties. Where it used NJGNOENHBGD and BDKMABGIJAJ on the input dialog, it now calls ShowConfirmMenu and Update. That strongly suggests the old names are gone or on their way out. If so, this screen no longer compiles, or at best it is the only caller still using them. The fix is to point each call at the name the other callers use.

For the focus calls I want SetFocusedFlag with the same boolean each dialog passes today. The 1011 dialog has to keep false while 1007 and 1008 keep true, so the focus pattern of the password change flow stays the same. For the message box I am less certain: the other files only show BDKMABGIJAJ becoming Update on the input dialog, not on the message box. I will use Update on GameMain.MessageBox, and I still need to check that the message box type really exposes Update and that it does what BDKMABGIJAJ did. The show call I am mapping to ShowTextCompact. Nothing in the neighbouring files confirms that name for the message box, so I need to check the target type before relying on it. The argument list stays unchanged: the title string, a button for 1003, an empty-label button for 1003, and a button for 1004. The icon becomes InventoryPanel.RatioIcon, which fits the Current/Max text drawn beside it. The panel tick becomes Panel.OnUpdate, and it keeps its place before base.OnUpdate.

I could add forwarding members under the old names instead and leave this file untouched. That would keep the unclear identifiers alive and split the codebase across two vocabularies, which is the inconsistency this work is meant to remove. A plain rename at the call sites is smaller and matches what the sibling files already do.

The ordering edge cases matter more than the names. In each dialog, Update runs before the focus flag is set. I keep that order, because setting focus before the layout pass could be undone by it. I am not touching the Strings accessors or the command ids, since other handlers in this class dispatch on 1003, 1004, 1007, 1008, 1009, 1011 and 1012. The renamed targets must exist on their types with matching signatures. RatioIcon must be a static sprite on InventoryPanel, OnUpdate must be callable on whatever Panel is, and ShowTextCompact and Update must be callable on the message box type. If any of these is missing, a companion rename in that file has to land together with this one.

A test should show that the screen builds against the renamed API. It should also check that the first password dialog opens with its field focused, the 1011 dialog opens with it unfocused, and the 1008 dialog opens focused. Finally, it should confirm that the confirm dialog still routes its buttons to 1003 and 1004, and that one OnUpdate call still advances PositionX by one and ticks the panel once.